In the two detection methods, DetectRunning and DetectConnected, the local boolean that records whether anything matched is named `flag`. The name says nothing about what it tracks, so readers have to trace every assignment to learn that it means "something matched". I want that local given a name that states its meaning, consistent across both methods. Behaviour, return values, the runningInfo text and the list of detected devices must stay exactly as they are. This is a readability cleanup only.

Both methods keep a local `flag` that starts false and becomes true whenever a match turns up. In DetectRunning that happens when a process name matches an entry in suspiciousProcesses, ignoring case, or when SD.Debugger.IsAttached is true. Only when it is set does the method append the user and domain names and assign runningInfo from the buffer, and the method returns it. In DetectConnected it is set when a USB HID entry matches suspiciousDevices on vendor ID and on either the same product ID or a product ID of 0. The matching entry is also added to detectedDevices, and the method returns it. The logic is fine. The generic name just hides what the variable means.

I'm renaming it to `found` in both methods so the two read the same way and the `if (found)` guard around building runningInfo explains itself. I'm not changing the structure, for example returning early or deriving the result from the buffer or list contents. That would touch control flow. In DetectRunning it could also change when runningInfo is set, which is outside the scope of a cosmetic change.

Every read and write of the local in each method has to change together, including the declarations, the assignments inside the loops and the debugger branch, the guard and the returns. Nothing outside these methods refers to a local, so no other code is affected. Existing tests for these methods should pass unchanged. Any useful check is that return values, runningInfo content and the detectedDevices additions are identical to before.